When a JZJS vehicle is judged by the excess-air-coefficient (lambda) method, the smoke and NOx limits from the vehicle record are overwritten by the limit table row whenever that row is found. Those vehicle-record limits should stand. Separately, a rated speed (DATA4) of exactly 3500 or 4500 currently raises the smoke limit by nothing. It should get the increment of the band just below it.

Init_JzjsLimit first handles the case where carLogin.carbj.uselambda is true. It sets GXXZ and JZJS_NO from the vehicle record and reports the limits through Msg. Then it falls through into the limit-table lookup, either the limit_is_a path or the other one. Any row found there replaces what the lambda branch just set, so the issued limits are lost. The comment even says so. The cleanest fix is to return right after the lambda branch reports its limits, so the table is never read. I could guard each later assignment instead, but the table also feeds the DATA4 bump to GXXZ. Skipping the whole table matches the intent that vehicle-record limits are final. The early return sits inside the surrounding try, so whatever follows that try probably needs a check to confirm nothing there must still run.

The DATA4 bands use strict less-than on both ends, so 3500 and 4500 fall into no band. I'll make the upper bounds inclusive, so 3500 adds 0.25 and 4500 adds 0.5, and update the comment. Tests should pin down that 3500 now gives the base limit plus 0.25. They should also check that with uselambda set, GXXZ and JZJS_NO equal the vehicle-record values even when a table row exists and DATA4 would otherwise raise the smoke limit.